When a payroll run is generated, each payroll line records the staff member, department, attendance figures and salary amounts, but not the account the person is paid into. The staff record carries an account, yet the run does not keep it, so the line cannot show which account a payment was meant for. If the staff member's account changes later, there is no record of what it was when payroll ran. Each generated line should capture the staff member's account as it stood at generation time. Staff with no account on file should still get a line.

Generation works in two stages. It first loads the eligible staff: active, not resigned, with RowNumber above zero, ordered by FullName. Each one becomes a tuple of StaffId, BaseSalary, a nullable DepartmentId and a nullable PaymentMethod. Then, inside the transaction, it inserts one payrolllines row per staff member with the computed attendance and money columns. The account never enters the query, so it cannot reach the line.

I want to snapshot rather than join back to staff at read time, because a payroll run is historical. A later change of account should not rewrite where an old run said the money went. DepartmentID is already copied onto the line for the same reason, so the account should follow that pattern.

The change itself is small. I add AccountID to the staff SELECT and a nullable int AccountId field to the tuple, read with the same IsDBNull guard used for DepartmentID and PaymentMethod. I add AccountID to the column list and an @AccountId value to the insert. A missing account has to go in as DBNull.Value, not as a boxed null, so the parameter binds to SQL NULL. That keeps staff without an account in the run instead of failing the insert or skipping them. The empty-staff check and the ordering are untouched.

This assumes payrolllines already has a nullable AccountID column and staff has AccountID. I need to confirm the schema or migration has both before relying on it. It is also worth checking whether the code that reads lines back should now select AccountID. The query near the top that joins staff for FullName is probably where the account would be shown, but that is a separate step.

A test should generate a run with two staff members, one with an account and one without. The line for the first should carry their AccountID, and the line for the second should have NULL there. After changing a staff member's account, the existing line should still hold the old value. The other line columns should be unchanged for the same inputs.